The Insert_BD_Local and Update_BD_Local helpers take a key, a check flag and (for inserts) a condition that they never use, yet the names suggest those arguments matter. Callers are misled. The signatures should say honestly which arguments are ignored, without breaking existing calls.

Both helpers split valores into fields and values with SepararValores and send them as parameters. As I read the bodies, Insert_BD_Local never looks at clave, comprobar or condicion. Update_BD_Local ignores clave and comprobar but still uses condicion to choose the rows, as its summary says. Names like clave and comprobar suggest a duplicate check or key handling that does not happen, so anyone calling these could expect behaviour they will not get. I am fixing this alongside similar cleanups: dropping the unused _rutaBD field in Imprimir, typing ColorearNet's background as Color?, and removing the reflection-based Asignar test helper.

Dropping the parameters would be cleaner, but every caller passes five arguments, so that would touch call sites across the project. I will rename the unused ones to neutral positional names instead (argumento3, argumento4, and argumento5 on insert) and keep condicion on update, so the signatures stay the same. The remaining risk is a caller that passes these arguments by name, such as clave:=. That would no longer compile, so I still need to search for named uses. There is no change in behaviour to test. The build passing and the existing database tests staying green is enough.